Resetting tweener state can hit null tweeners and throw. This happens in the id-based path, and in the cached-object path when tweens are destroyed or the cached list gets out of step with the id list. Reset should skip missing tweeners and check ignored game objects against the actual cached tweener.

There are two branches. In the first, the loop over tweenerIdList calls container.tweeners[tweenerIdList[i]].resetTweenerState(reverse) with no null check, so a tweener that has been destroyed or removed causes a null dereference. The else-if(resetState) branch loops over tweenerObjList, but its ignoreGo test looks the tweener up again through container.tweeners[tweenerIdList[i]]. Its own comment admits it relies on the two lists staying aligned by position. If they drift, or the id list is shorter, we check the wrong object or index out of range. Nothing guards against a null entry in tweenerObjList either.

My fix is to guard the id-based reset with a null check. The cached branch should work only on tweenerObjList: skip null entries early, and test ignoreGo against tweenerObjList[i].gameObject. I'll update the comment to match. I'm not trying to rebuild the alignment between the lists, because the cached branch shouldn't depend on it at all. Tests should cover a null or destroyed entry in each branch. They should also cover ignoreGo with mismatched list lengths, and check that ignored objects are still skipped.